A registry table written into a stream that already holds other data cannot be read back. The writer and the reader disagree on where the table's directory sits whenever the table does not start at the very beginning of the stream. We want a table embedded in a larger file to load correctly from wherever it starts, just as one written at offset zero does. Tables written at the start of a file must keep loading as before.

When RegistryWriter finishes, it records the directory's location as the raw output.Position. According to the writer's own comment, Open adds that stored value to its origin, the point where the table begins. The two only agree when the table starts at position zero. A table that follows other bytes gets its starting offset counted twice, and the reader lands in the wrong place. I'd rather fix the writer than make Open treat the value as absolute. A relative offset keeps the table self-contained, so it reads the same however it is placed inside a file. So the directory offset becomes output.Position minus header, which is probably the position where the writer began the table. I still need to confirm that header really holds that start position. Tables written at zero keep the same stored value, so existing files are unaffected. I should also check whether anything else reads or writes that directory offset.

The test helper Registry in KnowledgeTests always builds its stream from byte zero, so it can never catch this. I'll give it an optional starting offset, defaulting to zero so the other tests don't change. It writes that many filler bytes first and leaves the stream positioned at the table's start, so the KnowledgeBase opens it from there. The existing two-range test, with one v4 block and one v6 block, should run with the table 100 bytes in. It then pins down that the source date, the count and the lookups still come out right.